Under Mono with MONO_IOMAP=all, the telematic submission test (PresentacionTelematica) sometimes fails for no reason in the code under test. The test builds a self-signed certificate, stores its private key in a persisted CSP container, and adds the certificate to CurrentUser\MY. Anyone who later opens the store occasionally finds the certificate without its private key, so signing fails and the test goes red at random. The test must always start with a certificate whose key can be found by reopening the store, so that failures reflect real problems rather than Mono's lookup.

Right now the test generates a 2048-bit RSA pair with BouncyCastle and builds a self-signed X509 certificate with subject "CN=Firmante de Prueba, SERIALNUMBER=00000000T". It imports the private key into an RSACryptoServiceProvider whose container name is the uppercase hex SHA256 of the TBS certificate, sets PersistKeyInCsp, and adds the certificate to CurrentUser\MY once. Nothing checks that the key is actually linked. The submission service started afterwards opens the store itself to sign. When Mono fails to resolve the key for that certificate, the failure shows up later and far from its cause.

The cause seems to be in how Mono, with MONO_IOMAP=all, maps a stored certificate to its key container. For some certificates the lookup fails, even though the import ran without error. The failure is intermittent, which probably means it depends on the certificate's contents, so the same certificate would likely keep failing. I can't fix Mono's lookup from the test. I also don't want to pass the key in directly, because the point of the test is that the program finds it in the store the way a real user's installation would.

My approach is to generate the certificate and key inside a Do…Loop Until. I declare certificado and contenedor before the loop so they stay in scope for the rest of the test and the existing cleanup in the Finally block. On each retry I first remove the previous certificate from the store, so rejected attempts don't pile up in MY. Then I generate a fresh pair, serial and container, persist the key, and add the new certificate. The exit condition is a small shared helper, ConClave. It opens a new X509Store on MY in read-only mode, finds the certificate by thumbprint, and returns HasPrivateKey for the first match. Using a separate store instance matters: it reproduces what the program under test will see, not the state cached in the handle that did the Add.

A few edge cases. The serial comes from Date.UtcNow.Ticks, so successive attempts get distinct certificates and thumbprints. Removing by the previous certificate object should match on thumbprint. The container of a rejected attempt stays persisted, and cleaning that up still needs checking against what the Finally block does today. It likely only handles the final contenedor. ConClave indexes (0) without checking the count, so if the Add ever failed to stick it would throw. That is a loud failure, which is acceptable in a test. The loop has no upper bound. I accept that because every attempt is an independent new certificate, though a persistent environment problem would hang the test instead of failing it.

The same pattern applies to EnvioWebManualYConCertificado in EnvioTests, which builds its certificate through its own Certificado helper. It gets the same loop and its own copy of ConClave. In the Guion driver, when no form is visible the tick handler currently just returns. A lost key can leave the program with no window on screen, and the script would then wait forever. So once there is a failure or the time limit has passed, that branch should record a TimeoutException listing what was seen if no failure is recorded yet, and exit the thread.

The tests themselves are the check. Both tests should pass repeatedly under MONO_IOMAP=all, never getting stuck on a certificate without a key. If anything hangs, Guion should now report a timeout instead of blocking.